The method that builds the expected-reply pattern for a CAT query command is hard to read and review. Nearly every case declares a throwaway local with an unclear name, such as rmFirst2, second9 or hsSecond, copies a character out of the sent text, assigns a shared string and returns it. FindCommand does the same in miniature. I want these methods reduced to direct returns so each case reads as a single pattern. Every code must still produce exactly the same pattern, null or "??" result, and the same exceptions on short input, so existing reply matching keeps working.

Today FindCommand looks the code up with Commands.GetValueOrDefault, stores the result in a nullable local and returns that local. The pattern method calls FindCommand, returns null when there is no command or it is not a query, then switches on the two-letter code. Almost every case follows the same ritual: read cmd[2], sometimes cmd[3] or a Substring, into a uniquely named local, concatenate it into a shared string cc, and return cc. A code with no matching case falls through to "??".

None of these locals does anything. Each is assigned once, used once and discarded. Because C# requires distinct names across a switch's case sections, the variables pick up arbitrary names like aFirst, bFirst, rmFirst, rmFirst1, rmFirst2 and second9. That makes the cases look more different from each other than they are and hides the one thing that matters in each: the literal pattern. The shared cc only exists so each case can assign it and return it on the next line.

I will return the concatenation expression directly in each case and drop both cc and the per-case locals. I considered keeping the shared variable with a single return after the switch, since the structure half suggests it. But the method already exits early with null and has a separate fallback of "??", so a single exit would need a sentinel or a flag and would read worse. Direct returns keep each case self-contained. A lookup table of format strings is also out. Too many cases differ in which characters they copy and whether they use indexing or Substring, so a table would swap one kind of clutter for another.

The main thing to get right is concatenation semantics. Every rewritten expression starts with a string, either code or a literal such as "BP", "CO", "EM" or "SS". That means cmd[2] and cmd[3] are appended as characters. They are not summed as numbers, which would happen if two chars were added first. The order of evaluation is left to right, the same as before, so "BP" + cmd[2] + cmd[3] + the regex is identical to the old version with named locals. The Substring calls for EX, MR and MT stay as calls with the same start and length, and the indexers stay as indexers. So text that is too short still throws the same exception type at the same point. The comments about that behaviour stay accurate, and I keep them in place. Comments that sat between a removed local and its use, as in MD and RF, stay right above the return they describe.

Nothing else should need to change. The method's signature, its null return for unknown or non-query codes, and the "??" fallback for queryable codes without a case, such as FD, stay the same. Callers probably never depended on the local names. FindCommand's return statement changes shape but returns the same value.

A test should pin the output for a representative set of sent strings before and after. Useful cases are "AG0;" giving AG0\d{3};, "EX0301;" giving EX0301[^;]*;, a two-character case such as BP or SS so the char order is checked, and a fixed code like AC or DA. It should also check the null result for a non-query code and "??" for FD, and that a too-short string for AN or EX still throws.